Downloads through this communication class have several faults. Running two downloads on one instance makes every progress and result event fire twice. A file shorter than one frame crashes with a divide-by-zero instead of downloading. In picture mode 32, runs are written to the wrong offsets, and a frame that starts on a low byte loses that byte. Closing the connection can release the same COM object twice. Each of these needs fixing so that repeated and short downloads succeed, each event reports once, and pictures arrive intact on the device.

Each call to the run method subscribes `calculationWorker_DoWork`, `calculationWorker_ProgressChanged` and the completed handler to the same `calculationWorker` again. The second download on one instance therefore fires every event twice, and callers see two results. The worker is a field that is reused, so creating a fresh worker per run is possible. The simplest fix, though, is to unsubscribe the three handlers right before subscribing them. Removing a handler that was never added does nothing, so this is harmless on the first run. Calling `RunWorkerAsync` while the worker is still busy will keep throwing, and I leave that as it is.

The COM handling has two double releases. When memory is written, `_ptrMemoryAccess2` is set to `_ptrMemoryAccess`, so both fields point to one object. Both release paths then call `ReleaseComObject` through each field. In the two places that release `_ptrMemoryAccess2`, I first null `_ptrMemoryAccess` if it holds the same object, so the object is released once. After a completed download the device is reset, and `ptrConnection` is released right away. The variable still holds the reference, so the final CloseConnection releases it a second time. Setting it to null right after the release fixes that.

Two progress reports divide by a frame count. The counts are `DownloadStr.Length / maxLength` in the length-prefixed branch and `DownloadStr.Length / 24` in the fixed 12-byte branch. Data shorter than one frame makes the count 0 and the report throws. Wrapping each count in `Math.Max(1, …)` keeps the percentages the same for normal files and lets short files finish. I also drop the old comments that documented the crash.

Picture mode 32 has the most subtle bug. The frame offset `picAddr` is worked out after the run from `roundIndex`, minus the number of tokens, minus one. That formula assumes the run ended where `roundIndex` points and that every token is one byte. Neither holds when pairs are padded, so the offset is wrong. It is simpler to record the offset when the first byte goes into an empty `strInfo`. Bytes are sent as 16-bit pairs, so the offset is `j - j % 2`, the start of the first pair. There is also a branch for an empty `strInfo` that builds "0 " plus the empty string, which drops the pixel byte. It should send "0 " followed by `AryPic[j]`. When the frame fills and the loop breaks, `roundIndex` probably has to be set to `j` so the next round starts where this one stopped. Without that, the next round would start from a stale index. This needs a check against how the outer loop uses `roundIndex`.

There is also an edge case in mode 32. If `maxLength` is 27 or less, no picture byte fits after the header, and the loop cannot make progress. I throw an `InvalidOperationException` that names the APDU length. The download then fails clearly instead of looping without progress.

Tests should pin these down. A 4-byte file to the MPTLC preset and 3 bytes to a plain device should both succeed. Two downloads in a row on one instance should produce exactly two Success results and no duplicates. For mode 32, a 2×1 picture with a black pixel followed by one colour on a type 8 device should download. Each run should land at its own offset, and the colour bytes should be intact in simulated memory.